The authentication service hard-codes full web API addresses for its authorization check and logout calls. The same pattern appears across other services, including one that points at a different host. Endpoint addresses should come from one shared place so the backend can change without editing each service.

Right now IsUserAuthorized calls GetRawResponse with a literal address for Session/CheckIfAuthorized. The logout method posts its serialized model, which carries a FirebaseTokenId that falls back to a single space, to a literal Session/Logout address. Those strings repeat the base URL used elsewhere. The user service, the municipality lookups and two GetServerDateTime implementations each embed their own copies, and the employee-app one even uses a different host. This kind of drift is exactly what I want to remove.

I'll point both calls at the shared AppData.BravitixMobileApi members, CheckIfAuthorizedUrl and LogoutUrl, which the other services are switching to as well. I'm not building a per-service base-URL field, because the holder is meant to be app-wide. Status handling stays as it is: true on success in both methods. I still need to confirm that the constants resolve to the same paths as before. A test should assert that the requested URLs equal the configured values.